The device management form can fail while it sets up the table behind its chart. Each column's type is looked up by a name taken from the string table, and when a name does not resolve to a type the setup throws instead of finishing. The form should still load and chart in that case, with the column simply left untyped.

Right now the form builds chartTable by adding four columns. Each column's type comes from Type.GetType applied to a name fetched with StringTable.Get. The first column uses one type name and the other three share a second one. Type.GetType returns null when it cannot resolve a name, and DataTable's Columns.Add probably rejects a null type. So one unresolvable name aborts the rest of the form's setup. I also need to reference the StringProtection namespace in this file, since StringTable is probably reached through it now. The other files that change alongside this one still need a look to confirm that.

I'll keep the lookups as they are and fall back to typeof(object) whenever Type.GetType returns null. A short comment will explain that a column whose type name resolves to nothing stays untyped. Hard-coding the types would go around the string table the rest of the file relies on, so I won't do that. The tradeoff is that an object-typed column may sort, compare or bind differently in the chart. I should check what reads chartTable later. A test should cover two cases. When a type name does not resolve, construction finishes and that column's DataType is object. When it does resolve, the column keeps the resolved type.